When a saved project with two drives is reopened with the default options (entire project), only one drive comes back properly. The other drive's sub project stays a placeholder and its open windows have no drive behind them. Every drive and its windows should be restored when the project opens.

When the project opens, the other drives' sub projects are only queued for loading in the AllDevices case. When the setting is EntireProject, they stay placeholders. The project and its desktop are then shown, and the windows restored for those drives have no drive to attach to. I want each sub project loaded before the desktop comes up. So, when AfterOpenThisProjectLoadSetting(P) is EntireProject, I walk P.SearchBranch for every ISubProject and call LoadToProject(P) on it. Each call gets its own try/catch that reports to MessageCollection, so one faulty drive does not stop the others from loading. I am assuming LoadToProject does nothing harmful on a sub project that is already loaded. That still needs a check.

The test should save a project with two drives of the same type at different addresses, each with a window open. It then closes and reopens the project and asserts three things: both devices are present, both windows come back on their original groups by RootPath, and no ExceptionDialog appears. The Others group id fix belongs to the same restore path.